When saving badge hour pairs fails partway, for example because the database rejects one insert, the pairs already written in that attempt are left looking saved even though the transaction was rolled back. Their edits are then lost instead of staying pending. A failed save should leave every edit pending, so that the next OK stores all of them.

SaveOreBadge runs its inserts inside one transaction. Each new pair receives its ObaKey from the insert as it goes. If a later statement throws, the catch logs the error, appends the message and returns false. The database rolls the transaction back, but the pairs inserted earlier keep the key they were given, so they no longer count as new. A retry would treat them as existing rows, probably updating rows that do not exist rather than inserting them. My plan is to collect the pairs inserted in the current attempt and reset their ObaKey to 0 in the catch. This reverts only what the rollback undid, instead of reloading the whole list and losing the user's edits. The caller side also has to change: its dirty flags should be cleared only after a successful save.

The test should add two new pairs and block the second insert with a trigger that raises an abort for OpeCod 4. It then checks that the save returns false. After dropping the trigger it saves again and expects true, and reloading should show OpeCod 1, 1, 3 and 4. That proves the first pair was inserted once, not lost or duplicated.